The goods class for ДТС-1 lives in the BrokerDataClasses.DTS namespace. It is shared data rather than something DTS-specific, so it belongs in the root BrokerDataClasses namespace. Callers, including the tests, should be able to reach it there without the DTS qualifier.

GoodyCost is declared in namespace BrokerDataClasses.DTS, so every user has to write BrokerDataClasses.DTS.GoodyCost. That includes the test that builds a ДТС with a G44 document, one goods item with TNVED 8471300000, and two additional-data items. I am moving the class declaration to BrokerDataClasses and adding a using BrokerDataClasses.DTS to its file. Its members still refer to DTS-specific types such as the ДТС main object, so they keep resolving without full qualification. I prefer this to a type alias because an alias would leave two names for the same type.

With the move, the test's fully qualified reference no longer compiles and becomes BrokerDataClasses.GoodyCost. AdditionalDataItem stays under DTS. Any other fully qualified uses of the old name elsewhere probably need the same edit, so I should grep for them. Behaviour does not change. The existing test still asserts that the additional-data table ends up sorted by goods number, and it should pass unchanged apart from the type name.